The simulated scene does not behave like the real game. Enemies and fireballs keep their colliders live while they play their death animation, so a later touch can still hit something that is already dying. Fialetta-style enemies are also removed sooner than in the game. The Pasqualo pack object is built like a fighting boss when it is really a manager. Rigidbody mass defaults do not match either. Bring these objects in line with the game so that touch and death tests give meaningful results.

In this host, `Body` gives every rigidbody a default mass of 1, which probably does not match what the game uses. I will change the default to 0.5f. The Pasqualo pack is built through `Boss ("Boss", "pasqualo")`, so it gets whatever `Boss` attaches. That is probably too much for an object that only runs `PasqualoManager` and holds the shark. I will build it with `Make ("Boss", null, "boss")` instead. I will attach a `DeathCheck` by hand, with `isBoss` set and `enemyName` set to "pasqualo", and register it in `prefabs["Boss"]` myself. I still need to check that `Boss` does nothing else the pack relies on.

The fireball's `Anim` only fires "active" during "Fly". The generic enemy's "die" clip only calls `Die` at 1f. Nothing switches off their colliders during the death animation, so a dying object can still be picked up by `Touch`. I will add a "die" event that calls "active" at 0.1f for both. For the generic enemy I will also attach `fireBall`, so that it has an `active` handler to receive that event. I assume `fireBall.active` toggles the collider, and I need to confirm that. The enemy's `Die` moves to 2f so the corpse lasts as long as the real clip.

This fits with the change to `Collider` elsewhere, which now skips disabled colliders and inactive objects and prefers the nearest one. Tests should pin down three things. After a kill, a second `Touch` by tag must reach the next live enemy and not the dying one. The enemy must disappear only after `Die` runs at 2f. The Pasqualo pack must still report boss death through `DeathCheck`.